Saving active-ingredient mappings for a product does not work: the command text this collection builds is empty, so nothing is written to tbl_Mapping_MittelWirkstoffe. Each product/ingredient pair should be stored once, and its amount and unit should be updated when the pair already exists.

Right now the property getter in WirkstoffMappingCollection creates a StringBuilder, leaves its With block empty and returns an empty string. Any command built from it has no statement to run, so mappings are never inserted or updated. I will fill in an update-then-insert pair keyed on MittelID and WirkstoffID. The first statement sets Menge and Einheit on an existing row. The second inserts the row only WHERE NOT EXISTS. The FROM DUAL form suggests this text is for the MySQL path, which is probably the same in the sibling collections.

I prefer this to INSERT … ON DUPLICATE KEY UPDATE because that depends on a unique key over the pair, and I have not confirmed one exists. Callers still need a look to make sure they supply @MittelID, @WirkstoffID, @Menge and @Einheit and run inside the transaction. Tests should check that a new pair is inserted, an existing pair gets its Menge and Einheit updated without a duplicate row, and running it twice leaves the table unchanged.